ObjectPool exposes its prefab-by-name lookup as a public field named `dictionary_objectis`, which is a misspelling. Every caller has to copy the typo. The field should have a correctly spelled name, and every script and test that reads it should still work after the rename.

ObjectPool builds a dictionary from each prefab's name to the prefab while it fills the pool in its setup loop. It then publishes that dictionary as `dictionary_objectis`. Other scripts read it directly through `ObjectPool.current`. Store and Earn look up the selected character with it, BoxMap caches it in Start and uses it for "Box" and for character prefabs, and a test fetches "Gem" from it. Adding a correctly named alias would leave two names for one dictionary, so I'll rename the field to `dictionary_objects` and fix its declaration, its construction and the `Add` call together.

Because the field is public, the rename compiles only if every reader changes too. That means Store, Earn, BoxMap and the progress test. Other scripts probably read it as well, and I need to search the project for the old name. Any serialized scene data keyed on the field name also still needs a look. While I'm in BoxMap I'll also fix two misleading local names: a Character variable called `_sprite` becomes `_script`, and the distance values `move_x_dir` and `move_y_dir` become `_dist`. Behaviour stays the same. The existing test should still get "Gem" through the new name and confirm that `GetObject` returns the oldest pooled instance.